In the store's weapon slot picker, pressing Back moves the tutorial on but leaves the screen wrong. The picker stays open, the selected-item panel does not come back, and the background stays up. Back should undo what opening the picker did, so the player returns to the item they were looking at.

Right now the picker's Back is built with StoreButton under `slots` and given only a ShowWeapons component pointing at the tutorial. That component advances the tutorial's slot steps, and the tutorial opens and shuts the slot colliders. Nothing reverses what StoreItemButton did when it opened the picker. Opening played the slots in, hid the selected panel and showed the background through `button.m_ChangeUIPanel`. So after Back the player is stuck on a half-closed screen.

I will give the same Back button three StoreMessage calls that mirror the opening: "PlayReverse" on `slots`, "PlayForward" on `selected`, and "DelayHideBackground" on the change-UI-panel's game object. I could fold the closing into ShowWeapons, but that component belongs to the tutorial. Back has to close the picker whether or not a tutorial step is running, so plain messages on the button are the better fit. ShowWeapons stays on the button, so the tutorial flow is unchanged. A test should open the picker from a catalog weapon and press Back. It should then check that the slot picker is gone, SelectedPanel is shown again and the background is hidden.